The socket event manager does not build against the current WebSocketSharp client, because it asks the socket whether it is connected in a way that client no longer offers. The socket messages have also moved into their own namespace, so the message types are no longer found. Disconnecting and sending messages need to keep working as they do now.

Two places ask the socket whether it is live through `socket.IsConnected`. One is the disconnect path, which closes the socket only if it is open. The other is `SendMessage`, which takes its not-connected branch, starting with the `ClientMessage` cast, when the socket is null or down. The WebSocketSharp client reports its state through `ReadyState` instead, so I compare that to `WebSocketState.Open`. "Connected" then means exactly the open state. A socket that is still connecting or is closing is treated as not connected, so disconnect skips `Close()` for it and a send falls into the not-connected branch. I think that matches what the old check meant, but it still needs a look. I keep the null guards in both places.

The message classes now live in the `WebSocketEvents` namespace, including `Message`, `ClientMessage` and the `GameMessageType` values. This manager needs that using directive, and so do its callers, such as the match, purchase and reward controllers. A test should check three things: a send while the socket is closed goes through the not-connected path, a send while it is open goes out on the socket, and disconnect calls `Close()` only on an open socket.